With /AutoSave on, deleting a row from the grid does not reliably reach the file on disk. This happens both for an environment setting and for a server in the server list. Sometimes the wrong state is written, and sometimes the deletion leaves a new row started when it should not. Deleting a row should save the file at once, without that row and with all other rows intact.

At present every table built for the config data set marks the document dirty from its RowDeleted handler, calling SetDirty(true) synchronously. With auto save on, that dirty flag probably triggers a save while the deletion is still in progress inside the grid, so the file is written at an awkward moment. On Mono the row collection's Remove calls item.Delete() directly. As the current cell moves off the deleted row, it can land on the new-record row and start another row, which is the same trouble droppingNewRow already guards against when an untouched new row is dropped. I will defer SetDirty with BeginInvoke so that the auto save runs after the removal is finished. On Mono I will set droppingNewRow around the Delete call and clear it in a finally block. Then, if the current cell ended up on NewRowIndex, I will raise OnUserAddedRow myself, so that the new row starts once, deliberately. The droppingNewRow comment has to be widened to cover this case.

The test turns on /AutoSave through callFormArgs and CheckArguments. It deletes SYSOUT, the last environment row, which is the case where the cell moves onto the new-row line. It checks that SYSOUT is gone from the saved file while @CBR_CSV_TYPE is still there. It then deletes SRV2 from the server list and checks that SRV1 remains.